The level selector script is hard to read and review. Its locals carry meaningless names like num, num2, num3, zero, key2 and flag, so the section arithmetic, the camera repositioning and the progress counting in SetInfo have to be decoded before anyone can reason about them. It also has redundant casts and ternaries that say "true if true". I want the code readable, with names that say what each value is, while the selector behaves exactly as it does now: the same indices, wrapping, camera resets, text and percentages.

The selector works in sections of nine levels. GetMeshIndex floors the level divided by 9 and subtracts that multiple of nine, which gives the slot within a section. SimpleNext and SimpleNextSection take the current levelIndex, compute its section, step it, and compute the new section. They wrap the stored index to the other end when it runs past either end. When the section number changes, they move the camera off-screen to the right or left and reload folder data through SetInfo. The third stepping routine clamps instead of wrapping. In section mode it first jumps to the edge slot. SetInfo counts reached target times and collected key sets for the nine folders, turns that into a percentage out of 18, and shows the section's speedrun best. All of this is carried by num through num5, zero, key through key3, and flag and flag2. A reader has to track what each one holds.

The work is renaming. In the stepping routines, num becomes nextIndex, num2 becomes oldSection (currentSection in the clamping routine, where nothing has moved yet), and num3 becomes newSection. The Vector3 zero becomes camPos, since it holds a camera target and zero only as a "no change" sentinel. In SetInfo, the counters become targetsReached and keySetsCollected, and the percentage becomes sectionPercent. The PlayerPrefs keys get names by what they look up, and the speedrun value becomes sectionBest. The swipe direction in the swipe handler becomes direction. GetMeshIndex's parameter becomes level, and its doc comment follows.

I'm also dropping a few redundant forms. Dividing an int by 9f or 18f already promotes to float in C#, so the explicit (float) casts add nothing. The result is identical because the cast and the promotion are the same conversion. `(x == 1) ? true : false` is just the comparison. `(!unlocked) ? false : true` is just unlocked. I'm deliberately not restructuring anything, for example folding the duplicated wrap-and-camera logic shared by SimpleNext and SimpleNextSection into one helper. That would mix a behavioural risk into a change meant to be purely cosmetic. It can be done separately once the names make the duplication obvious.

The edge cases to keep in mind are the ones the existing comments describe. GetMeshIndex must still map negatives into range, with -1 going to 8, because the float floor is kept. Section numbers are still computed from the unwrapped index, so a wrap from 0 to -1 still enters from the right. An overflow to levelsCount still enters from the left. The "camPos equals Vector3.zero means no section change" sentinel keeps its exact semantics. In the clamping routine, camPos is still set to default inside the section-mode branches. sectionPercent stays a float holding a rounded int, so the progress text still prints without decimals.

Nothing outside this class needs to change. Every renamed identifier is a local or the parameter of a private method. Public method signatures such as SimpleNext(int sign) and SimpleNextSection(int sign) are untouched, and so are fields like levelIndex, meshIndex, tLevels and info. The PlayerPrefs key strings "TargetTimeReached_l", "AllKeysCollected_l" and "Speedrun" keep their exact text, so saved progress still reads correctly.

A test should pin down behaviour before and after. GetMeshIndex should return 4 for 22 and 8 for -1. SimpleNext should wrap from 0 with sign -1 to levelsCount - 1, and reset the camera to the right of the last folder. The item text for levelIndex 13 should be " 2-5". SetInfo should show 50% for five targets and four key sets, and 0 when nothing is recorded. FullSection should activate the objects exactly when unlocked is true.